The data object code contains casts that do nothing, such as converting a value to double where the arithmetic already gives a double. They clutter the flow-distance formula in both calculation paths and make the code look as if a conversion matters when it does not. The redundant cast should go, and every computed value must stay exactly the same.

In both places that compute the characteristic distance lDiv, the second term under the square root is written as (double)lMass * lR3 / 16.0. In the second place, lMass is read from the int table lMassArray indexed by csWert and cwWert. The first place probably uses the same kind of lookup, but I still need to check that. The division by the literal 16.0 makes the whole expression double in any case. So the explicit cast on lMass adds nothing, and dropping it leaves lDiv unchanged.

The one case to rule out is integer overflow. If lR3 were an int, then lMass * lR3 would be computed in int before the division. The table values are at most 12, so for normal radii the product cannot overflow, but I want to confirm the type of lR3 in both methods. If it is a double, which seems likely, the question does not arise at all. The same cleanup is happening in other data objects, for example nullable ternaries and Math.Round results. So this is style only, and I am not changing the formula itself. A regression test should fix lDiv, or the resulting lFliess, for a known pipe. The comment's example, a length of 80 with a zero term giving 40, works, plus one case with a non-zero table value.